The helper that reads and deletes the locally saved lessons belongs with the shared data code, not the lesson-list common code. Today the lesson-list controller and the page's document check reach it through that common code. They should keep working unchanged, and the data layer should be usable and testable without the UI-side common assembly.

Right now the controller goes through DalbedexCommon.UpdateDatabaseHelper in three places. GetData calls QuerySQLDataList("id", "") to load every local row. The two delete paths call DeleteSQLData, one with the list entry's SQLData["id"] and one with the passed id. The helper is moving into the JalraTro data layer, and the lesson model in DalbedexCommon already picks it up from there through a using, so these calls stop compiling. The fix is to point the same calls at JalraTro.UpdateDatabaseHelper, keeping the arguments and the order of row deletion before list removal as they are.

I keep the fully qualified name rather than adding a using for JalraTro. The file already spells the namespace out, and JalraTro now also carries a generic UploadQueue next to DalbedexCommon's, so being explicit avoids any doubt about which names resolve where. VerifyDocuments in the deal page calls the helper the same way and needs the same update. Any other callers in the project still need a search. A test should pin down two things: querying with "id" and an empty value still returns all local rows, and deleting by row id still removes that row from the store and from the list.